Several helpers in UniversalSerializer store a result in a local variable only to return it on the next line, as in the binary and XML deserialize helpers and Base64JpegToTexture. This is needless clutter. Return the values directly, with identical behaviour, so the helpers read more cleanly.

Right now the binary deserialize helper calls bf.Deserialize(ms), casts the result with "as T" into a local named someClass, and returns that local. The XML helper does the same with xml.Deserialize(reader). Base64JpegToTexture decodes the string with Convert.FromBase64String into a local called decoded and then passes it to JpegToTexture. None of these locals is read anywhere else, so they are pure noise. I'm applying the same cleanup to ThermalColorSpace, RangeTransform and ShortcutManager.

Returning the expression directly keeps the behaviour identical. The "as" cast still yields null when the stored object is not a T. The return stays inside each using block, so the stream and the reader are still disposed after deserialization finishes. A bad base64 string still throws from Convert.FromBase64String before JpegToTexture is called. No signatures change and no callers need to change. I'd have any existing round-trip tests rerun, including the case where the wrong type comes back as null, to confirm nothing moved.